The export-commodity / C-Form detail form builds every query by pasting values straight into the SQL text. Typed fields such as TIN, form number, date, state, quantity and unit go through a hand-written quote and backslash escaper, and the return keys (code, financial year, period, return, office) are spliced in with uneven quoting. This is fragile and differs from how sibling forms are moving. All reads, inserts and updates on this form should pass their values separately from the SQL text, so whatever the user types is stored and matched exactly.

Today the form assembles SQL by concatenation everywhere. `PeriodWhere()` returns a string that embeds `Program.nCodeNo`, `Program.nPeriod`, `Program.nReturnID` and `Program.nOfficeID` bare and wraps `Program.cFinYear` in quotes. The commodity lookup in `FrmExportCommDetails_Load` quotes `nCodeNo` as a string, but the `tblcustomer` TIN lookup does not. The insert and update statements in the save path run each text box through `SqlText`, which doubles single quotes and backslashes, and format the numeric values inline, including `ClsCommon.val` results. The outcome depends on that escaper matching how the server parses literals, and on numbers converting to text in a form the server accepts.

I want the database layer to carry the values instead. `Con.Execute` and `Con.ExecuteResult` need overloads that take an object array for `?` placeholders. Sibling forms are being converted at the same time and use the same calls, so the overloads probably exist or are being added in the connection class. I still need to check that they bind in order and that `Execute` keeps its table-name argument in the middle position, as these calls assume.

A plain constant is enough for the shared period filter because its text never changes. Only its values change, so I will turn `PeriodWhere` into a constant holding five placeholders and add a small helper that places the statement's own leading values first and appends the five return keys in the same order as the constant: code, financial year, period, return, office. Every statement that ends with `nRecID = ? and` plus the filter then calls the helper with `RecID` last among its own values, so the order follows the SQL text. The other approach the code suggests, keeping `SqlText` and tightening it, would leave two kinds of quoting in one file and would not fix the uneven treatment of the keys, so `SqlText` goes.

Some details need care. The constant starts with a space, so joining it with `"... and"` still gives valid SQL. The commodity lookup orders its filter as return before period, unlike the shared filter, so its array must follow that order and not reuse the helper. The `IFNULL(MAX(nRecID)+1,1)` query has no values, apart from the table name chosen by `FType`, and stays as a plain string. The literal `0` for `nStatusTaxLiID` in the C-Form insert can stay in the SQL. The date text box value is still passed as a string, as before, and `ClsCommon.val` results now go in as values, not as formatted text.

In the two update statements the SET values come first, then `RecID`, then the five keys, which fits the helper exactly. The inserts list all twelve (export) or eleven (C-Form) values positionally, and I need to count the placeholders against the column lists. Related forms, including the state movement form, the sale-within-state form and the tax computation form, get the same treatment, so the pattern stays the same across the module.

A test should save a C-Form row and an export row whose TIN, form number, state, quantity and unit contain an apostrophe and a backslash, reload the form, and see identical text. It should also check that an update changes only the row for the current code, year, period, return and office, that editing an existing `RecID` updates rather than inserts, and that the commodity combo still lists items for the current return.